Two tests in the secured-path suite each set up their own fresh repository only to create a secured path. One checks create, list and delete; the other checks ownership. Fold the ownership check into the existing lifecycle test so the suite does less setup while still verifying that the creator owns the path.

Right now the test that creates "/secret" asserts it shows up in GetAllSecuredPaths, then deletes it and asserts the list is empty. A separate test, ASecuredPathIsOwnedByTheUserWhoCreatedIt, builds its own remote handlers and its own "spo"-prefixed repository, creates the same "/secret" path, and only compares GetOwner against a SEID built from Environment.UserName with false. That setup is nearly a copy, and each test spends a repository creation on the server.

I'll move the owner assertion into the lifecycle test and delete the separate test. It has to come after the path is created and before DeleteSecuredPath runs, while `secured` still refers to a live entry, because asking for the owner after deletion would test something different. The combined test then pins down listing, ownership by the creating user, and deletion in one place. The cost is that a failing ownership check now stops the deletion assertions from running, which I accept for the saved setup. No other code needs to change.